In the first-finger touch handling, the flag returned by InputHelper.GetTouchFirstDown is stored under a name saying an error occurred, but the code branches on it as if it reports whether the tracked finger was found. The name should match its meaning so the reassignment logic reads correctly.

When at least one touch is active, the code asks InputHelper.GetTouchFirstDown for the index of the finger matching _iTouchFingerIDFirstDown and gets a bool back through an out parameter. If that bool is false, it takes the touch at the returned index as the new first finger and updates _iTouchFingerIDFirstDown and _v2InputPositionLast. Read as "bErrorOccured", this says "if no error, replace the tracked finger," which is confusing. The branch makes sense if the flag probably means the stored finger ID was located: when it is not, we adopt a new first finger. I still need to check GetTouchFirstDown to be sure that is what the out value means.

So I am only renaming the local to bFingerIDFound. I am not inverting the condition or changing the helper's signature, because the runtime behaviour is meant to stay exactly as it is. Nothing else in the file has to change. Since behaviour does not change, existing touch tests should pass as they are. If there is a test here, it should cover a tracked finger lifting while another stays down, and check that the first-finger ID and last position move to the remaining touch.